Looking up a device type from a firmware file name that matches no known device returns a valid-looking enum value rather than null, even though the method's return type is nullable. Callers cannot tell "no match" from a real device type, so non-matching files should return null.

`GetDeviceTypeFromFileString` is declared to return `LairDeviceType?`. It calls `LastOrDefault` over `Enum.GetValues<LairDeviceType>()`, which is a sequence of non-nullable values. When nothing matches, the result is `default(LairDeviceType)`, which is then wrapped in the nullable. The existing test expects that value to be `UNKNOWN`, so the no-match case probably lands on that member. The null case the signature advertises never happens.

I'll cast the sequence to `LairDeviceType?` before `LastOrDefault`, so the default becomes a real null. This keeps the method to one line. The alternative is to keep returning `UNKNOWN` and have callers check for it, but that leaves the nullable signature misleading. The last-match rule and the `Contains` test stay as they are. Callers that compare against `UNKNOWN` probably need a look, to handle null instead. The test should pin down that "LTQ-1.6.bin" still gives LTQ, "DBEASTPRE-0.5.bin" still gives DBEASTPRE, and "other.bin" gives null.